The test suite drives the New configuration and New CTO configuration flows twice over. Each flow has its own copy of the idle-loop code that waits for the selection dialog and then the configurator. Model setup is also duplicated. The two copies can drift apart, and a fix to the dialog-stepping logic has to be made in two places. The tests should share one implementation, and their behaviour should stay the same.

RunNewConfiguration hooks Application.Idle and invokes each step on the topmost visible form while steps remain. It calls MVCFacade.LaunchWizard and unhooks in a finally block. The CTO tests have a near-identical RunNewCTOConfiguration whose only difference is the command it runs: OnNewCTOConfiguration_Click on a CMainFrame, invoked through reflection. I'll pull the loop into an internal RunDialogs that takes the command as an Action plus the steps. RunNewConfiguration becomes a one-line wrapper, and the CTO helper passes its reflective call. I prefer a delegate over a mode flag or a switch, because the caller owns the command and any setup it needs, like the using block around the frame.

NewModel gets the same treatment. I make it internal, and the CTO file's copy forwards to it with a fresh Recorder. That copy never passed a recorder, so I'll check that the shared version does nothing with the Recorder that changes how the CTO tests behave. Unhooking Idle in finally still matters, so a throwing command doesn't leave a handler running in later tests. The existing tests, unchanged, should still pass for both entry points.